The SettingsManager alias for TUUIDataStore is being retired from the project's global using list. The hangar client still uses that alias when it marks the hangar tutorial as complete, so it would stop compiling. That completion path has to keep writing the same three hangar flags.

When the hangar tutorial progress reaches TutorialSequence.HangarProgress.Complete, HangarManagerClient writes three values through SettingsManager.instance. Those are Hangar.HangarTutorial and Hangar.DisablePowerCoreWidget, both set to false, and Hangar.ShowKnowledgeBaseCallout, set to true. SettingsManager is only a global using alias for TUUIDataStore. I am dropping that alias to cut down the pile of names that all point at the same store. Once it is gone, this file no longer builds.

The fix is to call TUUIDataStore.instance directly, with the same keys, types and values. I could switch to one of the other remaining aliases, such as UiDataStore, but that would only move the same confusion somewhere else. The real type name is clearer. Behaviour does not change, because the alias and the type resolve to the same class. Other files probably still use SettingsManager and need the same rename. A compile of the whole project will show me where. A test only needs to confirm that completing the hangar tutorial still sets those three keys to those values.